In the plan report export, the signature blocks always land on the first worksheet, even when the report is being filled in on a different sheet. The signatures should appear on the same sheet as the report data they belong to. Otherwise multi-sheet reports end up with misplaced or missing signatures.

In two places the report loops over the signature collection and calls WriteSignaturesBlock. In one the starting row is 30 and in the other it is 2, and each call feeds its returned row back into rowFrom. Both calls pass a hardcoded 1 as the sheet index, while the surrounding code already carries a numSheet value for the sheet it is working on. So whenever numSheet is anything other than 1, the signatures are written onto sheet 1. They might overwrite content there, and the sheet being built is left without them.

The fix is to pass numSheet at both call sites in place of the literal. Changing WriteSignaturesBlock to work out the sheet on its own would be wider than needed. I should confirm that numSheet uses the same indexing base WriteSignaturesBlock expects, since the old literal was 1. A test should export a report whose data goes to a sheet other than the first and check that the signature rows land on that sheet and that sheet 1 is unchanged.